Updating a CIRelationTypeAttribute goes through the wrong command. The update handler is bound to the relation-type update command instead of the attribute's own update command. So attribute updates are routed and mapped as if they were relation-type updates. They should be handled as attribute updates.

Right now UpdateCIRelationTypeAttributeCommandHandler derives from UpdateCommandHandler with UpdateCIRelationTypeCommand as its command type, while its entity type is CIRelationTypeAttribute. That looks like a copy-paste slip from the relation-type handler. The effect is probably that a request dispatched with the attribute's update command finds no handler. It is also possible that the relation-type command resolves to two handlers, and that the mapping runs from the wrong DTO shape. The same kind of mismatch exists in GetCIRelationTypeAttributeQueryHandler, which uses GetCIRelationTypeQuery, so I'm fixing both together.

I'm naming the command by its fully qualified name, Pelbefen.Web.DTO.CMDB.CIRelationTypeAttribute.Commands.UpdateCIRelationTypeAttributeCommand, rather than adding a using. The namespace segment CIRelationTypeAttribute collides with this handler's own namespace, so a short name could resolve ambiguously. I still need to check that the command exists with the expected shape and that an AutoMapper profile maps it to the entity. I also want to confirm that the relation-type command now has exactly one handler. A test should dispatch the attribute update command, assert that this handler runs, and check that the stored entity reflects the new values.